Across the bullet scripts and several related spawn and effect scripts, each spawn of a money pickup, death effect, traffic-car effect, explosion or selected character stores the spawned object in a local variable that nothing ever reads. These dead locals cause compiler warnings and make the code harder to read. The goal is cleaner code that spawns the same objects at the same position and rotation, with no warnings.

In this bullet script, each hit branch declares a Transform local (t1, t2, t3), sets it to null, and then assigns it the result of Instantiate cast with as Transform. None of these locals is used afterwards. The spawns of money, baddyDeath and carTraffic matter only for their side effect. The same pattern appears in the sibling bullet scripts, the money scripts, CarCollider, EnemyBulletScript, CharacterSpawner and CarSpawner. In CarSpawner the local is even named transform, which shadows the component's own property and is confusing.

I will drop the local and the cast and call Instantiate on its own. The surrounding logic stays the same: the EnemyHealth.barDisplay <= 0 check, the trafficHealth == 0 check, the sound playback and the Destroy calls. Wherever a hard (Transform) cast is removed, a prefab field that probably isn't a Transform could no longer throw at that point. That is worth a look, but spawning should be unaffected. A test should check that every trigger still spawns its prefab at the bullet's position and rotation, and that the build has no unused-variable warnings.